Two problems in snapshot handling. Setting an element's include flag to "1" throws a null reference error when the element has no parent, or when its parent has no "incl" attribute. Renaming snapshot files to carry the snapshot id gives wrong names: every copy of the last digit anywhere in the name is replaced, and only the last digit of a multi-digit suffix counts. So "reg12.xml" with id 7 becomes "reg17.xml" instead of "reg7.xml". Both should work correctly.

When `incl` is "1", the code sets the element's "incl" attribute and then checks `regs.Parent.Attribute("incl").Value` before walking up the ancestors. That check dereferences both the parent and its attribute without testing either for null. A top-level element, or one whose parent carries no "incl", therefore throws. The loop below it already stops when `parent.Attribute("incl")` is null, so I put the same guards in the entry condition: the parent must be non-null and must have the attribute. With those in place the loop only starts in cases it can handle. Whether the loop can step past the root still needs a separate look, since its condition calls `Attribute` on `parent` without a null check.

In `ActualizeSnapshotFileNames`, `digit` is a single character, probably the last one of the name without extension. `fileName.Replace` swaps every occurrence of that character. So a name with the same digit earlier in it gets corrupted, and a suffix like "12" keeps its "1". I want the whole run of trailing digits replaced by the id. `Regex.Replace` with a `\d+$` pattern does exactly that and leaves earlier digits alone. Trimming characters off the end by hand would also work, but the regex is shorter and clearer. This needs `System.Text.RegularExpressions` imported in this file, which I still have to check. I also update the doc comment to say "digits" and to use the new example.

Tests should check that "reg12.xml" with id 7 becomes "reg7.xml", that a name like "r1eg1.xml" keeps its inner digit, and that names without a trailing digit are left alone. A leading-zero suffix like "007" should collapse to the id. Setting the flag to "1" on a root element, or on a child of a parent without "incl", must no longer throw.